The live updater sometimes fails to replace files because a service it stops is still shutting down and holding them. If the update then crashes, the stopped services stay down. Updates should replace files reliably, and a failed update should leave services running again.

StopService looks up the controller by name and calls Stop, which only sends the stop request and returns without waiting for the Stopped state. The update can then try to overwrite files the service still holds, and the exception lands in the outer catch. There it is only logged before the console waits for a key, so every service recorded in _servicesstopt stays stopped. I am adding a WaitForStatus(Stopped) call after Stop. That blocks until the service has really stopped, so its files are free, instead of retrying file copies or sleeping for a guessed time.

In the catch, I restart each entry in _servicesstopt, guarding against null. I wrap each StartService call in its own try/catch and log failures with _log.Error, so one stubborn service does not keep the others down or hide the key prompt. I still need to check whether services are added to _servicesstopt before or after the stop succeeds. A test should check that stopping blocks until the service reports Stopped, and that a failure during the update restarts the stopped services.